For the Chinese ("CN") language setting, the startup code still points its grid localization at a provider in a temporary namespace. The other languages already use the shared Nova TelerikExt providers, and CN should too. The unhandled-exception path should also resolve its exception handler the same way the rest of the project does.

In the Main module, the Select on the configured language assigns a RadGridLocalizationProvider for each supported language. TR already uses Nova.WinForms.TelerikExt.RadGridLocalizationProviders.TurkishRadGridLocalizationProvider. CN alone instantiates Temp.RadGridLocalizationProvider.ChineseRadGridLocalizationProvider, a leftover provisional class. I'll point CN at the ChineseRadGridLocalizationProvider in the same TelerikExt namespace. That keeps every case consistent and lets the temporary type go eventually. I still need to confirm the Chinese provider exists in that namespace with the same name, and check whether anything else references the Temp one before anyone deletes it. The Case Else throw for unknown languages stays as it is.

Separately, the exception handler at the bottom of the unhandled-exception routine is spelled fully qualified as Nova.Utility.ExceptionHandler. Other files in this change are adjusting how names are qualified across the project, so here I'll write ExceptionHandler and let imports resolve it. I need to check that the name doesn't become ambiguous. A quick test would start the app with Sprache set to CN and confirm the grid texts appear in Chinese. It would also raise an unhandled exception and confirm Publish still runs.